The column-resize handler sizes list columns using a one-letter local, `w`, for the usable width. That name says nothing to a reader, and other files are getting the same cleanup. I want it renamed to something descriptive, with the comment matching and behaviour left unchanged.

The handler computes the usable width as the list's client width minus the vertical scrollbar width and 2 more pixels, floored at zero. It then takes integer percentages for the first two columns and gives the third the remainder, so rounding leaves no gap. All of that hangs on a local named `w`, and the explanatory comment also refers to "w = 500". I'm renaming it to `width`. That describes exactly what the value is without implying it's the control's full width, and it matches the same cleanup going on elsewhere (`d` to `dialog`, `l` to `monitorCaption`, `api` to `rejection`).

The arithmetic, the Math.Max floor and the remainder rule all stay as they are. The comment has to change along with the name so the worked example (500 with 45/28 giving 225, 140, 135) still reads correctly. Nothing outside this lambda refers to the local. A test, if one is wanted, should pin that example and confirm that the three columns always sum to the computed width.